The shop-building code in ShopManager names the freshly instantiated weapon item button and goods button with the generic local name "obj". That makes these loops harder to read and review. Each local should say what it holds, with no change to how the shop behaves.

In ShopManager, both creation loops go over data entries, skip anything where IsSellInShop is false, and instantiate a prefab under itemBtnRootTrs. One loop uses an ItemBtnInShop and also adds the entry, cast to DataWeaponItem, to weaponItemsInShop. The other uses a GoodsBtnInShop. Both loops call the new button "obj" before adding it to itemBtns or goodsBtns and calling InitBtn. The name says nothing about the value, and it is the same in both loops even though the types differ.

I'll rename them to itemBtn and goodsBtn so each matches its list. This is a purely local rename: types, order of calls and the cast stay the same. I'm making the same kind of cleanup in WeaponBtnManager (obj becomes weaponBtn, temp becomes foundItem) so the naming is consistent. No test is needed beyond confirming that the project compiles and the shop lists look the same.